The athlete-record and archive helpers in Module1 call a family of short, meaningless helpers: ofm, ofw, oin, ofj, ofe, ofd, ofc, ofb, olt, olx, olv, ogh, ojo and the message-map getters such as lqy and lrw. These cover string assignment, emptiness checks, string comparison, archive reads and writes, base-class lookups and window accessibility. Anyone reading the copy, match, compare or serialize code has to chase each one to its definition to learn what it does. The helpers should carry descriptive names, and every call site across Module1 should use them, with no change in behaviour.

Today the athlete copy routine, the matching routine lob and its neighbour, the name and affiliation comparers, and the array Serialize helpers all reach core operations through opaque three-letter helpers. From their use I can tell what each one does. ofm copies one string field into another. ofw tests whether a string is empty, since lob returns 1 only when Bib, LastName, FirstName and Affils are all empty. oin compares a string against the buffer that ofj returns. ofe writes an element count and ofd reads one back, chosen by the low bit of m_nMode. ofc and ofb are the raw write and read, and a short ofb read raises AfxThrowArchiveException(3, 0). Each of these is a thin wrapper over a framework call, but none of the names says which.

The problem is only readability. The logic itself is fine: the chunk limits, such as 178956970 elements of 12 bytes and 67108863 elements of 32 bytes, keep byte counts below 2^31, and the SEvt branch matches on nationality and last name alone. Both are already documented in comments. What blocks review is that every line depends on a name that explains nothing. So I'm renaming the helpers and leaving bodies and arguments as they are. The new names follow the underlying operation: CStringAssign, CStringIsEmpty, CStringCompare, CStringGetString, CArchiveWriteCount, CArchiveReadCount, CArchiveWrite and CArchiveRead. The window wrappers become CWndGetAccChild, CWndGetAccChildCount, CWndGetAccName, CWndAccLocation, CWndAccHitTest, CWndGetParentFrame, CWndDefault and CDialogDestroy. The base-class getters become DialogClass and FormViewClass, along with CViewDoPreparePrinting.

Module1 is a partial class split across many files, so every renamed helper has callers in other files. Grid code calls ofc, ofb, ogh and oio, frame code calls omu, onb and omw, and dialog code calls olt. The rename must be global, or some file stops compiling. Doc comments that name a helper need the same treatment; one in the grid code mentions ojj and should say CUIntArraySetSize. I also want the per-class message-map getters (lqy, lrw, lsj and others) to take a uniform Get…ThisMessageMap form, so the Get…MessageMap methods that already carry descriptive names delegate to obviously matching helpers.

I considered a lighter option: keep the short names and add doc comments. It stops helping once a reader is inside a long condition, such as the three-way CStringCompare check that guards the non-SEvt match. The caller is where a reader needs the meaning. I also decided not to rename the callers here (lob, lpi, lps, lqr and so on). That is a larger job and would make this change hard to check. The helpers they call are the widest-shared and the most used.

There are edge cases that could break quietly. A new name must not clash with an existing member of Module1, because with overloads a call could bind to a different overload and no error. DialogClass and similar names are generic enough that I need to search for collisions first. Argument order stays the same everywhere, including CWndAccLocation, whose wrapper takes varChild before the four out-pointers while lsc receives them in the opposite order.

The real test is that the build succeeds with no trace of the old identifiers. Beyond that, an archive round trip of the CMark, CSplit and CAthleteEvents arrays should give identical bytes, and a truncated file should still throw archive exception 3. lob should still return 1 for a fully empty athlete. Athlete matching and the name and affiliation sorts should give the same results as before.